The hero screens share a popup layer that today only offers a text tooltip. Item info has no shared home, so no screen can open an item's details from the common popups. Add a shared item popup that any hero screen can open for an item. It also needs a way to put the layer away, so only one popup is up at a time.

Today CommonUI holds just the tooltip: a GameObject with a title and text label, shown at a screen point of a named camera. It exposes an Instance set in Awake. Nothing in it knows about items. Meanwhile HeroUIEquipList is gaining its own HeroUIEquipListPopup with Show(uid, buttonType). So the natural thing is for CommonUI to hold a reference to a HeroUIEquipListPopup as well, rather than build a second item view. ToolTipItem can then just call Show on it with the item's uid.

To keep the tooltip and the item popup from both being up, I'll add a small state switch. It activates the layer, always hides the tooltip, and activates the item popup only for the item state. Hide goes through the close-all state and then deactivates the whole layer. One edge case is that ToolTipItem doesn't call SwitchState itself, so callers must switch state before opening the item. I should check whether the callers do that. A test should pin down that after Hide both popups and the layer are inactive, and that the item state leaves the tooltip off.